Patient money packages can be edited with a negative visa payment, and a package that receipts or returns already refer to can still be deleted. Both leave balances and records inconsistent. Editing should reject negative amounts, and deleting a package that has been used should be refused with a clear message.

Right now `Edit` returns null only when `PatientMoneyPackageId` has no value or `PayVisa` is exactly 0. A negative `PayVisa` gets through and goes on to update the package and, probably, the matching clinic money transaction. Changing the check to `PayVisa <= 0` keeps the existing null return for bad input, which callers already handle. The delete path only checks that the package exists before it calls `Remove`. If `OperationRecordReceipts` or `ReturnedPatientMoneyPackages` rows point at it, removing it either orphans them or fails at the database.

I'll query both tables for rows with the same `ClinicId` and `PatientMoneyPackageId`. If either has any, I'll throw before the remove, the same way the not-found case throws. There may be other tables that reference packages, and they still need a look. A test should post an edit with `payVisa` -100, expect null, and confirm the stored `In` amount stays at 400.